In this class, three methods build temp attachment file paths under the per-user local application data folder, in the DRADEVIO\PSDA subfolder. Each one stores that folder in a one-letter variable named `p`. Readers have to trace back to see what `p` holds before they can make sense of the `String.Format` calls that build the authtemp, abbrcerttemp and progrcerttemp file names. The variable should have a name that says it is the local application folder. Behaviour must not change: every temp file must land at exactly the same path as today.

Three methods compute the same base folder. The one that sends user auth data, the one that writes abbreviation certificates and the one that writes program key certificates each do it the same way. They get `Environment.SpecialFolder.LocalApplicationData`, append the local `SpecialFolder` string (DRADEVIO and PSDA joined with `Path.DirectorySeparatorChar`), and keep the result in `p`. Later, inside the per-item loops, `p` is concatenated with a `\Systemdata\data\` prefix. The result goes into `String.Format` together with the AuthNo, AbbrNo or KeyNo and `m_rnd.Next()`, producing `attachFilePath`, which is handed to `CMessageUtility.MakeAttachDataFile`.

The problem is only the name. `p` sits many lines above its use, and the declaration and the `String.Format` call are far apart. I rename it to `localAppFolder` in all three methods so the format calls read as what they are. This fits a wider tidy-up in neighbouring classes. There, a folder value built the same way but under SYVOZA JALNEVO\PSDA is called `str4` in the S/MIME fetch code, and the acknowledged-user counter is a bare `A`. Those get descriptive names in the same pass, so the file builders read alike.

The code suggests a bigger refactor, and I am choosing not to do it. The folder computation is copied three times here, and the other classes repeat it again. Pulling it into a shared helper, or building the path with `Path.Combine`, would be tempting. But either one could subtly change the resulting string, for example the separators or the case of the Systemdata\data segment, which differs between classes. It would also turn a trivially reviewable change into one that needs real checking. I also leave the local string named `SpecialFolder` alone. The name is a little confusing next to the `Environment.SpecialFolder` enum, but the enum is always qualified with `Environment.`, so it resolves correctly. Renaming it is not what this task is about.

Because this is purely a rename, the edge cases are about not breaking anything. I need to check each of the three methods for any other use of `p` that I must update, and for any lambda or nested scope where a new name could shadow or collide with an existing identifier. `localAppFolder` must not clash with a field or parameter. The `+= SpecialFolder` line must change along with the declaration, or the appended subfolder silently disappears, which would compile only if `p` still existed elsewhere. The format strings, the random suffix and the `ref offld` handling stay exactly as they are.

Nothing outside these methods needs to change for this file. The variables are local, so no callers, serialization or public surface are affected. The only coordination is with the sibling classes in the same rename pass. Their changes are independent and equally local.

A test should pin down that the generated temp paths are unchanged. For a given AuthNo, AbbrNo or KeyNo and a seeded random value, `attachFilePath` should still be the local application data folder, then \DRADEVIO\PSDA\Systemdata\data\, then the authtemp_, abbrcerttemp_ or progrcerttemp_ prefix, the number pair and .bin. The file should be created and cleaned up where it was before. Beyond that, a clean build and the existing behaviour tests passing are the real evidence for a rename like this.